Several methods in this PDF service, and in similar helpers across the business layer, assign a result to a local variable only to return it on the next line. This adds noise that code analysis flags. Return the expressions directly, with no change in behaviour.

Right now both ToDocument overloads store their value in a local called result and then return it. The byte-array overload wraps the bytes in a new MemoryStream and hands them to the Stream overload. The Stream overload calls PdfReader.Open with the given openMode, which defaults to Modify. The locals carry no meaning and hold no breakpoint-worthy logic, so I'm folding each into a direct return. The same cleanup is going into other business classes at the same time, so the style stays consistent.

This is a pure refactor. The calls, arguments and default parameter stay exactly as they are. The MemoryStream is still created inline and is not disposed here, just as before, so stream lifetime does not change. Exceptions from PdfReader.Open still propagate the same way. The existing comment about Modify mode stays on the Stream overload. I see no edge cases beyond that. A test should confirm that both overloads still return an editable PdfDocument for valid bytes and a valid stream, and that invalid input still throws.